If a purchase completes in the V3 cash popup for an item the in-app plugin doesn't list, the success callback throws on the missing entry. The server is never told the purchase finished, so the player pays but gets nothing. Such purchases should still be reported, with a sensible price and title. The other purchase popups should behave the same way.

In the purchase-success handler, PopupCashV3Camera looks up the plugin entry with PluginManager.FindInAppItem(this.m_data.ItemID). It then reads productID, formattedString, localizedTitle and localizedDescription from it with no null check. It reads them in the D.L debug logs and again when it fills FishingReqPurchaseEnd3. When the lookup returns null, the code throws before the request is built. Even with logging off, it still throws at the m_strPrice assignment. The fix is to guard each log line with an itemList null check and to make the price and title assignments conditional. The item ID and product_id come from elsewhere, so those fields stay as they are.

For the missing-entry fallback, I could use string.Empty for both fields, and some sibling popups do that because they have no price of their own to show. This popup, though, has GetRealPriceText(), which is probably the price shown to the player. Sending that is better than sending an empty price. With no plugin data, the title falls back to empty. PopupInAppCashCamera and PopupCashV2Item use the same shown-price fallback. The limit store and package popups fall back to string.Empty. A test should pin down that when FindInAppItem returns null, the request is still built and sent with the item ID and product_id intact, the shown price and an empty title.